Several test fixtures seed a client holiday in the same way: they open a fresh database context, add a SchedHoliday, set the shadow ClientId property on its entry, and save. The holiday tests do this twice and the scheduled-task submission test once more. The repetition hides what each test is really about, which is the holiday's dates, and it makes the shadow-key detail easy to get wrong when someone writes a new test. Seeding a client's holiday should take a single readable statement in every test.

Today each test writes the seeding out in full. It news up a context with NewDb(), adds the holiday to db.SchedHoliday, sets db.Entry(holiday).Property("ClientId").CurrentValue to the client id, here always 2, and calls SaveChanges before the test goes on. ClientId has to go through the entry because it is a shadow property with no CLR member. Every copy repeats that detail next to the holiday's dates, so the dates, which are what the test checks, are buried in boilerplate.

The shared test base class already holds helpers such as NewDb, Operation and Jobs. I am adding a protected static helper there that takes the holiday and a client id and does the add, the shadow-key assignment and the save in its own short-lived context. Taking the client id as a parameter keeps the call explicit about which client owns the holiday, and it leaves room for a test with a different client later. The other option is a helper that also builds the SchedHoliday from its date parts. I am not doing that, because the holidays differ in which fields they set (years, seconds, zero-based months), and an object initializer at the call site already says that clearly.

Behaviour must not change. The context still has to be disposed before the code under test runs, so the helper uses a using declaration and returns after saving. The zero-based-month comment stays at its call site. The scheduled-task test keeps its local `now`, because it is used to build that holiday. No new test is needed: the existing holiday and submission tests should pass exactly as before.